When the client uploads to the host, it always sends the scribe's name with a fixed password ("xx"). Sites whose host needs a different password can't be reached. The password should come from the site's ixdelio configuration, with the existing behaviour otherwise unchanged.

Right now the PUT request in CNHTTPClient.SendStringToHost builds its NetworkCredential from CNGlobal.gScribe and the literal "xx", with PreAuthenticate turned on. The user name already comes from global state but the password is baked in, so any host that expects another password rejects the upload. The settings loader already reads the ixdelio section for RootPath and DataDictionaryName. The natural fix is a matching static property on CNGlobal, filled in at the same point as a HostPassword key with a GetString default. I'd rather follow that pattern than pass a password through the call chain or hard-code a per-site table.

The edge case is a missing key. Defaulting to an empty string means a site with no HostPassword now sends an empty password instead of "xx". I still need to decide whether "xx" is the better default so existing deployments don't break. I also need to check that the settings are loaded before any upload can happen, so the property isn't null when the credential is built. A test should set HostPassword in the ini and check that it reaches the request's credentials. It should also cover what gets sent when the key is absent.